The Files view in the project management module never appears in the studio unless the build defines the VIEWS symbol. That symbol currently gates the Reports view and every Files view part together. The file list is ready to ship, so the Files view, hosting only its file list panel, should be registered and visible in normal builds. File details, the analysis and confirmation statistics panels, and the Reports view are not finished and should stay behind VIEWS. In a build with VIEWS defined, all views and parts should still register exactly once.

Right now the container registers ProjectsView.ProjectsView as a transient IView with no condition. FilesView.FilesView and ReportsView.ReportsView sit inside a single #if VIEWS block. The view parts follow the same pattern. ProjectsListViewPart and its metadata are registered unconditionally. ReportViewPart, FileListViewPart, FileDetailsViewPart and the statistics parts are all appended under VIEWS, and their metadata goes into a second list further down. A comment says that second list matches the parts one for one and in the same order.

The smallest correct fix is to move three registrations out of the conditional block: the FilesView.FilesView view, FileListViewPart as a disposable singleton, and FileListViewPartMetadata. I put the part and its metadata next to each other right after the projects list pair. That mirrors how ProjectsListViewPart is already registered. I could have wrapped only the remaining Files parts in a new, separate #if, but that would split one feature across two guards. Moving the file list pair out keeps a single VIEWS block for everything unfinished.

Ordering is the subtle part. Within the VIEWS block, the parts and metadata have to stay aligned one for one in the same order. So I have to take FileListViewPartMetadata out of the metadata list at the same time as its part, or the remaining entries would no longer line up. The FilesView probably resolves panels it can't get when VIEWS is off, such as details and statistics. Those dependencies still need checking, which is probably the other file that changes.

A test should build without VIEWS and confirm three things: the IView collection holds ProjectsView and FilesView; the IViewPart collection holds both list parts; and each part has matching metadata. A second test should build with VIEWS and confirm each registration appears once and that the part and metadata counts match.